When the system log page runs in cloud mode (AV58isNuvem), the paged log listing still goes through the old data provider, dp_tlog001. It should go through the replacement provider, so that the cloud log list uses the same data path as the rest of the reworked log screens. That keeps the listing consistent with the matching record count and with the new log page.

Today, when AV58isNuvem is true, this routine builds the log collection by calling dp_tlog001. It passes the current page (AV12PagAtual), the page size selector (AV6Mostrando2), the global variables and all the filters: error code, description, date range, the error/alert/message type flags, number, series, document type and origin. The result comes back through GXt_objcol_SdtSDTLogSistema_SDTLogSistemaItem4 and is copied into AV53SDTLogSistema. The companion count routine is being moved from dp_tlog001count to adp_tlog001count. If the listing stayed on the old provider, the page count and the rows could be computed by different providers and fall out of step.

The fix is to call adp_tlog001 instead, with the same arguments in the same order and the same out collection. I am not rewriting the call site, because the non-cloud branch stays untouched. I still need to check that adp_tlog001's execute signature matches exactly, especially the out parameter type. A test should confirm that in cloud mode, paging and filtering return the same rows the count reports, including at page boundaries and with every type flag turned off.